Many test classes repeat the same setup by hand: a fresh local database, an "admin" administrator, and a login. Others borrow that setup from the design tests class. The report tests never check that the login worked. Every test should get this setup from one shared place that fails loudly if login fails.

In the report tests, NewDatabaseWithClientAndService and UserLogListsALoggedAction each call NewLocalDatabase, AddAdministrator("admin", "secret1") and CheckLogin, and they ignore CheckLogin's result. If the login broke, the failure would show up later as some unrelated assertion. The planner and user tests repeat the same three steps but assert that CheckLogin returns 1. DesignTests already wraps this as a Friend Shared NewDatabaseLoggedIn. Client, print form, related, admin and import tests call it as DesignTests.NewDatabaseLoggedIn, which ties them to an unrelated class.

I'll move the helper into the TestData module so every test can call it without a qualifier. Then I'll point every copy and every DesignTests-qualified call at it. I won't leave it on DesignTests and qualify more callers, because that keeps the odd coupling. The one behaviour change is that the report tests now assert the login succeeded. No new test is needed: the existing tests should pass as before, now stopping at setup if the login fails.